In the editor's Paradigm bridge, window standards are created and edited through the configurator, which shows product selection and drawing and then saves the standard. EDI standards are not. Creating or editing one only writes its code, description and customer item number (and, on edit, the WSID and XML as passed in) straight into the ParadigmEDI table. As a result, EDI standards never get a configured product. EDI standards should be created and edited through the configurator in the same way as window standards, so their product is actually configured. The public calls EDIIntegration uses must keep their signatures.

Today `CallParadigm` has two paths. `NewWindowStandard` and `EditWindowStandard` hand off to `m_oConfigurator`, which shows the product selection and drawing and saves the result. `NewEDIStandard` and `EditEDIStandard` never reach the configurator. They open a `SqlConnection` on the connection string they are given and run SQL through a private helper. `NewEDIStandard` fills in a fresh Guid when `ID` is empty, then updates the ParadigmEDI row if it exists or inserts it if not. `EditEDIStandard` updates the row's EDICode, Description and CustomerItemNum, plus WSID and XML taken verbatim from the caller. Both return true when a row was affected.

That is the gap. An EDI standard's WSID and XML are meant to describe a configured product, but nothing here lets the user configure one. The method only stores whatever values it is handed. The class's own summary says as much: no part configures an EDI standard's product. Window standards get the full configurator flow, and EDI standards should get it too.

I could keep the SQL and add a configurator call in front of it. That would leave this class and the configurator both owning how the ParadigmEDI row is written, and the two writes could disagree. The configurator probably already offers `NewWindowsetStandardEDI` and `EditWindowsetStandardEDI` for this, parallel to the window-standard calls. So the simpler choice is to delegate entirely, exactly as `NewWindowStandard` does, and drop `SaveEDIStandard` and the `System.Data.SqlClient` import. I still need to look at those configurator signatures. Their parameter order seems to put `ConnectionString` before `Description`, which is the reverse of the public methods here. Passing the two strings in the wrong order would compile without complaint, so I have to map them by name.

Behaviour changes in a few places. The empty-Guid check goes away, so assigning a new ID becomes the configurator's job. `ID` has to stay a `ref` and be passed as `ref ID` so the caller sees the assigned value. The meaning of the boolean return shifts from "a row was written" to whatever the configurator reports, which probably includes false when the user cancels. I should check that EDIIntegration treats false as "nothing saved" rather than as an error. The connection string is still passed through, so the integration database remains the target, but the configurator now decides how the row is written.

The public signatures of `NewEDIStandard` and `EditEDIStandard` stay the same, so EDIIntegration's calls need no edits. The class summary should change to say the EDI methods go through the configurator the same way as the window ones. The old method summaries no longer describe what the methods do, so they should be removed. Nothing else in the file uses SqlClient, so the import can go.

A test should confirm that each public EDI method reaches the matching configurator method, with every argument in its correct slot. Description and connection string are the ones most easily swapped. It should also confirm that an `ID` assigned by the configurator comes back through the `ref` parameter, and that the configurator's return value is passed through unchanged. For the edit path, it should check that WSID, the serialization and the customer item number arrive untouched.